Pages that use the email encoder point their images and links at EmailEncoderEmbed.aspx, but that endpoint only serves embedded resources. An address drawn as an image never renders. An encoded link never reaches the protector page. A link encoded by the default protector has no page to forward the visitor to the mailto. That endpoint needs to draw the address images, send encoded links on to the protector, and show the default protector's forward page, while still serving resources. There should also be tests covering this and showing that each protector only reveals the address once the visitor answers correctly.

Today the embed path only serves embedded resources. So the `<img class="emailEncoderImage">` tags produced in TextAndImage mode, the hrefs of encoded links, and the `?m=` links the default protector writes all land on something that cannot answer them. I plan to put a handler of our own, EmailEncoder.Core.EmbeddedHandler, in front of that path. It looks at the query and picks one of four branches. If the image-text parameter is present, it parses an ImageUrlBuilder and draws a PNG. If `m` is present, it decrypts with the configured protector and writes a forward page. If both `s` and `e` are present, it redirects to the protector page under the application base path and keeps the original query. Anything else falls through to Se.AlteTec.Web.EmbeddedHandler, so resource requests still get the same handling they get today.

I could have stuffed more routes into the existing resource handler, but its job is generic resource serving. Keeping the email-specific branches in our own class and delegating the rest keeps that boundary clean. The image branch parses `request.Url.Query` directly rather than QueryString. That preserves the builder's own encoding of the text, which matters because the builder can carry an encoding other than UTF-8. The redirect passes false for ending the response, so it returns a 302 without aborting the thread.

The first test should pin the ImageUrlBuilder round trip. I'll build one with an iso-8859-1 encoding, a non-ASCII address, colours, a bold font, uneven padding and a minimum size. The URL must start with `EmailEncoderEmbed.aspx?ite=` and must not contain the domain in plain text. The builder's output lands in an HTML src attribute, where `&` is written as `&amp;`, and the browser decodes that before requesting it. So the test has to HtmlDecode the query before calling Parse, or it would be testing something a browser never sends. Comparing ToUniqueString on both sides, and checking that the encoding's BodyName survives, covers every field in one assertion.

The second test goes through a site host in TextAndImage mode. It should show that the image src answers 200 with `image/png` and that a link href answers 302 to `/EmailEncoder/EmailProtector.aspx?s=…&e=`. It should also show that a missing resource such as `a=System&t=missing.js` still gives 404, which proves the fallback is reached. With DefaultProtector configured, the page should reference its script. The `?m=` link should then produce a meta refresh to the mailto, a visible decrypted link, and an `?it=` image.

The third test drives the protectors through real postbacks. For MathProblemProtector, an empty answer and a wrong one like `-99` must both show "Math Problem validation failed!" without the address. The right answer must reveal the mailto. I need a small solver, because the problem may show words One through Nine or digits, and "plus" or "+" for addition, otherwise subtraction. After solving, the same visitor's Default.aspx should show the full info address, while a fresh visitor still sees the truncated `in...@`. For ConfirmProtector I don't know which of the two image buttons is the accepting one. So I'll post both and then check that exactly one reveals a mailto while the other shows the image buttons again.

Other pieces probably need attention. The embed path must be registered to the new handler type rather than the library one, and the visitor helper needs to post form fields and report status and headers, including Location. The control names like `ctl03$validatorControl$MathTextBox` depend on the page's control tree, so they're brittle and worth a check if the page layout changes.